The revenue-head dropdown on report pages always lists every revenue head. When a report is run for one class, it should offer only the heads whose fees that class's students are actually committed to. Otherwise users pick heads that can only give empty results.

Right now CAPAdminDAL.GetRevenueHeads() selects every row of tblRevenueHeads, ordered by RevenueId, and ignores context. A report scoped to a semester needs the narrower list: the heads reachable from tblStudentFees for students in that semester, linked through tblStudents and then tblFeeTypes.RevenueId. I'd rather not copy the query into a second method. I'll add an overload that takes a semesterId, put an `@p0=0 or exists (...)` filter in one statement, and have the parameterless version call it with 0. That keeps one SQL path, keeps the columns and ordering as they are today, and avoids duplicate rows that a plain join would produce.

For edge cases, 0 means "all". A semester with no students or no fees yields an empty table, and the selector then shows only "-All-". The General helpers both call the semesterId form. A test should check that 0 returns every head and that a semester returns only the heads its students' fees map to, each once.